Two taps on a selected booster count as a double tap even when they come many seconds apart, so a slow second tap meant only to clear the selection fires the booster and uses up a turn. A double tap should need two quick taps. A slow second tap should just deselect.

In MoveController, DOUBLE_CLICK_TIMEOUT is 10 seconds, compared against Time.time. Any two taps on the same selected boost within ten seconds activate it. A player who taps the booster, pauses, then taps again to cancel ends up firing it. The fix is to shrink the window to half a second. With that window, a second tap after a longer gap falls through to the ordinary path, which takes the selection off. I'm keeping the Time.time comparison and changing only the constant, plus its doc comment, which currently describes the ten-second behaviour.

The existing booster test taps twice in a row and expects activation. Before those quick taps, it should pin down the new slow path. It taps, runs the host for three seconds, taps again and runs one more. It then asserts that Grid[2, 2] still holds a MissleItem and that Turns.turns has not moved. After that, the same test still checks that two immediate taps fire the booster.